In the vehicle purchasing script, `vehiclesUnlocked` declares a local that hides the class's `maxVehicles` field, and `PurchaseVehicle` declares `price` and then assigns it on a separate line. This makes the code confusing to read. Clean both up without changing behaviour.

Right now `vehiclesUnlocked` reads the "vehiclesUnlocked" pref, defaulting to 1, into a local named `maxVehicles`. That local shadows the field of the same name, and a comment has to explain that it does. The loop then hides `locks[i]` for every index below that count. I'll rename the local to `unlockedVehicles` so the field stays visible and nobody mistakes the pref value for the field. I'll shorten the comment, but keep the note that `locks` needs at least that many entries, which is 10 after `UnLockEveryThing`. Renaming is better than removing the field, because other code may still use `maxVehicles`, and that needs a look.

In `PurchaseVehicle`, `price` starts at 0 and is overwritten right away by `vehicles[selectedCar-1]`'s `vehiclePrice`. I'll fold that into one declaration. Behaviour should not change. The price is still read before the `selectedCar > 1` check, so index bounds are the same as before. A test should check that locks below the stored count are still deactivated, and that a purchase at exactly the coin balance still leaves 0 coins.